When connecting to IPA, either with a token or with a username and password, the returned connection status sometimes stays at "Connecting" forever. This happens when authentication finishes quickly, because the result arrives before the new connection status and data source exist. Connecting should reliably reflect the authentication result, however fast the server answers.

Both connect methods call Deinitialize, create a new IPAAuthenticator, and then start AuthenticateTokenAsync or AuthenticateAsync straight away. Only after that do they assign _connStatus and _dataSource. If OnAuthenticated runs before those assignments, which can happen when the callback fires synchronously or on another thread, it sees null, or whatever Deinitialize left behind, or the previous objects. The status object handed back to the caller is then never updated and stays at Connecting. The existing comment in the token path already describes this race.

The fix is to move the authentication call to after both fields are assigned, in both methods, and still return _connStatus. The data source on the password path still gets a null token; OnAuthenticated supplies it later. I also need to reword the comment so it describes the new order instead of the bug. OnAuthenticated itself probably needs a check for whether it guards against a stale authenticator from an earlier connect. A test should use an authenticator whose callback fires synchronously and check that the returned status leaves Connecting on both paths.